The test helper that boots the game always clears the ad feed setting. The "more games" tests therefore copy the whole startup sequence just to supply a feed. I want the shared start helper to accept an optional feed so those tests can reuse it and the startup logic lives in one place.

Right now Play.Start builds a temporary prefs path when none is passed and sets PLAYERPREFS_FILE. It always sets GAME_AD_FEED to null, calls Session.Start(false), and waits 2.5 seconds when toGameplay is true. MoreGamesTests.StartWithFeed repeats all of that by hand only because it needs a non-null feed. I'll add an optional feed parameter that defaults to null and pass it straight into the environment variable. Callers that omit it still get a cleared feed, as they do now. I'm adding a parameter rather than having tests set the variable afterwards, because Start would overwrite that value.

StartWithFeed then collapses to Play.Start(feed: feed) followed by its existing TapAndWait. The named argument avoids passing prefs and toGameplay positionally. The summary comment should also say that a prefs file can be given. The existing MoreGames tests should keep passing, which confirms the feed actually reaches the game.